In the Scavenger's bag handling, the code copies `playerCount` into a second local, `playerCountSafe`, and uses that copy only once. The copy adds noise and is easy to misread as extra safety. It should go, with no change to the free-roll count or the broadcast message, as part of a wider cleanup of redundant locals.

When a non-lunar Scavenger's bag is opened, the hook computes `playerCount`. It takes the run's participating player count if that is above zero. Otherwise it falls back to the number of `PlayerCharacterMasterController` instances, or 1 if that list is null. It then assigns that value unchanged to `playerCountSafe`. That copy is used once, as the divisor in `spinsPerPlayer`, and the real protection is already there in `Mathf.Max(1, ...)`. The name suggests a clamp that does not exist. I'll delete the copy and divide by `playerCount` directly.

I'm keeping the `Mathf.Max(1, ...)` guard. The fallback can still give zero, because an empty instances list gives a count of 0, so removing the guard could divide by zero. The result should be the same, a ceiling of `itemCount` divided by at least one player, and the broadcast text stays as it is. A quick check should confirm that 0 players, 1 player and a non-divisible item count give the same spins as before. The same kind of pass-through local is being cleaned up in other files.